When a player uses attack items during a bingo game and then leaves before the game ends, the items they spent are not saved. Back in the lobby, and in the next game, the counts look as if nothing was used. Only a game that runs to its result saves the remaining items. Leaving mid-game should save the remaining attack items before the lobby appears, so the stored counts and the next game's counts match what was actually spent. The game should still return to the lobby as it does now, with the lobby music playing.

On OK_LEAVE_ROOM, PlayView clears the play document with OnClearData, opens the Lobby view with its LobbyRoom child and starts the lobby BGM. Nothing saves the item counts in mDocumentItemDatas on that path. A finished game saves them when its result is saved, which mIsResultSaved tracks. So a player who fires an ice attack and then exits gets the item back, because the stored ATTACK_ITEM value never changes.

I plan to move the clearing and lobby switch into a BackToLobby method. When the result is already saved, I call it directly. Otherwise I pass mDocumentItemDatas to UserData.Instance.SendItem and give BackToLobby as the callback, so the lobby only opens after the save. That way it shows the updated counts. Checking mIsResultSaved avoids a second save after a completed game. I could instead save on every item use, but that sends a request per click, and the leave path is the one place that is missing. Doing the save inside OnClearData would also be wrong, because that method probably runs in other situations and cannot wait for the save to finish.

For the test, I rename LeavingMidGameGoesBackToTheLobby to cover the save as well. I set BotDefenceChance to 0 so the attack is not blocked. The test clicks Btn_Ice and a target, waits for "Attack/IceCountText: 2", then exits and confirms. It keeps the existing lobby, BGM and single "-> 0x2004" checks, and adds a check that the user's ATTACK_ITEM data reads "3_2_3". It then rejoins a room and expects the play view to show "Attack/IceCountText: 2" again. This pins down both the stored value and the round trip.

I also change WinBingo. Right now it presses Btn_Bingo on both cards on every pass until the coin popup appears. I would rather it claim once, on a card that really holds a line. Then the helper does not depend on how a wrong claim is handled, which may matter now that leaving and result saving interact. To check for a line, I make Issue7RuleTests.Card internal and reuse it. WinBingo turns each marked name such as "TicketL0/B_3" into a row (the last digit) and a column (the letter's index in "BINGO"), then calls checkBingo. The helper presses that card's button once and waits for "Popup/CoinText".